Some local variables across the mobile UI code have unclear names, such as the boolean that decides whether the dialog popup fits the overlay. Readers have to reverse-engineer them. Give them descriptive names without changing any behaviour.

In the overlay's sizing logic, `viewSizeNeith` holds the result of `diaglogPopupHeight < availableHeight`. When it is true, the code applies an explicit height to `_dialogPopupLayout` through its layout parameters. When it is false, the popup keeps its layout height and the message scroll view absorbs the overflow. The name says nothing about that meaning, so the `if` reads poorly next to the comments around it. I am renaming it to `popupFits`, which states exactly what the comparison answers. The comparison itself stays strict less-than, and nothing else in the method moves.

The same cleanup covers related spots. In the iOS button loop, `itno` becomes `ciButton`. In the foreground-colour enumeration lambda, the parameter `value1` becomes `attributeValue`. In the Android pattern match, `value2` becomes `radiusAndStroke`. These are purely local renames, so the compiler catches any missed reference. The existing behaviour, such as the "8_2" parsing, needs no new test, only the current build and tests passing.